The soldier skill code asks the battle level for two things: its random generator, for hit rolls, and its highlight tracker, for marking Parter4 targets. Both are reached through one member of the level called `A`, and on the level that name now means the battle mode. So these calls no longer resolve. Even when they did, the reader could not tell which object was meant. Hit chances and target marking should behave exactly as before, but each should name what it uses.

Right now a skill hit is rolled as `instance.A.Randf() < hitProb`, and the Parter4 aiming code marks enemies with `instance.A.A(soldier, LevelBehaviour.Highlight.Type.Parter4)`. There are three such marking calls. One marks only the enemies whose circle meets the skill box, one marks a single chosen target, and one marks every enemy in the list. On the level, `A` is now a getter that returns `mode`. A `Mode` has neither `Randf` nor `A`, so none of these calls compiles. The level does hold an `XSRandom` in `random` and a `Highlight` in `highlight`, so I point the roll at `random` and the marking at `highlight`.

`Highlight` also offers `DoHighlight(soldier, type)`, which just forwards to the two-argument `A`. I keep the two-argument `A` so that nothing changes apart from the receiver. I have to be careful with the overloads: the argument-less `Highlight.A()` ends the casters' marks instead of setting one. Every call here passes a soldier and `Parter4`, so it lands on the overload that sets `marked[soldier] = type`.

The same rename touches `BattleCamera`, which switches from `Mode` to `mode`. Other files that still reach into `instance.A` for a generator or a highlight probably need the same fix and still need a look.

A test should check three things. First, a hit check takes one draw from `random` and compares it to `hitProb` exactly as before. Second, after the Parter4 aim paths run, `highlight.IsMarked(enemy, Type.Parter4)` holds for the intended enemies: only the box-intersecting ones on the first path, the single target on the second, all of them on the third. Third, other soldiers are left unmarked.